The port read test is flaky. It sends "PO" and "NG!!" from two separately scheduled delayed tasks, so the order and timing of the two chunks are not guaranteed. The test should reliably check that WaitForRead gathers "PONG" from fragmented input.

Right now the test schedules two independent continuations, Task.Delay(50) and Task.Delay(60). Each calls peer.Send with its own chunk. Only 10 ms separates them, and timer continuations run on the thread pool, so under load they can fire in either order or at the same moment. If "NG!!" arrives first, the first four bytes read are not "PONG" and the assertion fails. The test then reports a failure that says nothing about WaitForRead itself.

I will put both sends in one continuation after the 50 ms delay, "PO" first and then "NG!!". That fixes the order. The data still arrives in two writes, so the test still checks that WaitForRead(4, 2000) builds the four bytes from more than one chunk and returns ResultCode 1 with "PONG". The timeout is long, so the short delay costs nothing. The earlier assertion that a read with no data returns -4 stays as it is. The signature cancel test is being made less timing-dependent by retrying CancelRequest in a loop until the pending sign completes.